The "Start Server" and "Go Back" buttons in the create-server menu of NetworkScript each hard-code their height as 30. Button height should be controlled from one place, so the menu's buttons stay consistent and can be resized without hunting through the GUI code.

In the create-server branch of OnGUI, NetworkScript draws "Start Server" and "Go Back" with GUILayout.Height(30) written inline. Changing the size means editing every call, and any button that gets missed becomes mismatched. I'll have both buttons use a single m_ButtonHeight member. It is probably best as a serialized field, so it can also be tuned in the Inspector, and its default should be 30 so nothing changes visually. This fits the class's existing m_ naming and its fields like m_MaxPlayerCount. A local constant would only fix this one branch, and copying the literal again is the problem I'm removing.

Other GUILayout.Button calls elsewhere in this class probably still pass a literal height, so I need to check them and point them at the same field. Other files are getting small cleanups in the same pass. They don't affect this menu. For testing, I'll confirm that both buttons still render at 30 by default and that changing m_ButtonHeight resizes all of them together.